The core container and component code has collected compiler and IDE warnings that hide real problems. There are casts that do nothing, local variables that are set and never read, null-coalescing on values that can never be null, interpolated strings with nothing to interpolate, and fully qualified type names where a short name is already in scope. I want this code cleaned up so the warning list is meaningful again and the code reads plainly. Runtime behaviour must not change: port lookups, log messages, the saved property handling and NLog configuration should all work exactly as they do now.

Right now the container's test helpers (TestWriteAsync, TestWriteAsyncWithMark, TestReadAsync, TestReadAsyncWithMark) cast the result of GetPortOfComponent to object first and then down to InputPort<Stamp<T>> or OutputPort<Stamp<T>>. IsContainerProperty declares connectKeyStr, assigns the regex group to it, and then only returns true, so the value is never read. GetContainerPropertyName declares the same variable and never touches it. The connection check logs msg ?? "", but msg is an interpolated string and cannot be null. The CPU monitoring loop and the method that ends it spell out System.Threading.Tasks.Task although the file already uses plain Task everywhere else. None of these are bugs, but each one raises an analyzer hint and makes the reader stop and wonder why it is there.

The fixes are all local. I drop the object hop, because GetPortOfComponent probably returns a non-generic base port type, and a direct downcast from that type to the generic port compiles. At runtime it is still a checked reference conversion, so a mismatched T still throws InvalidCastException as it does today. In the two regex helpers I remove connectKeyStr and rename match1 to match, since there is only one match. I drop the ?? "" on msg, drop the $ on the constant "Container" log argument, and shorten the Task references. Because the file already declares Task<bool> return types without qualification, nothing named Task can be shadowing it here.

The same kind of noise sits in related files, and I want them tidy in one pass. In the base component, the Obsolete attribute on WaitEnable uses $ with no holes. ToStatusString and ToStatusStringShort append new string(' ', n) ?? "", which can never be null, and the ConcatenateAndAlignStrings result gets the same treatment. Reflection invocation builds new System.Object[] where object[] is enough, and GetPortDescription names its loop variable subMemberOne where field says what it is. In StampFactory.MakeByType a dynamic temporary exists only to be returned. In the logging setup, assignments to LogManager.Configuration.Variables cast a string to Layout, which probably makes the NLog.Layouts using the only reason that import exists. I expect NLog's implicit conversion from string to cover that, but I should check that it exists in the NLog version this project references before removing the cast and the import. Other files may have the same patterns, and I can handle them in the same sweep.

I am choosing not to change anything more. For example, I could make GetPortOfComponent generic, or turn the regex helpers synchronous, or use a static compiled Regex. Each of those would change signatures or behaviour, and this task is about warnings only.

Edge cases are few. Dropping ?? "" is only sound where the left side truly cannot be null. new string and string interpolation never return null, but I should check ConcatenateAndAlignStrings before assuming it never returns null. If it can, StringBuilder.Append(null) simply appends nothing, so output still does not change. The log directory value has to reach NLog as the same path text. The "Container" argument stays the same string.

For verification, the existing test suite should pass unchanged, and the build should show fewer warnings. A test worth pinning down is that TestWriteAsync and TestReadAsync against a port of the wrong Stamp type still throw InvalidCastException, and that IsContainerProperty and GetContainerPropertyName still return true and the brace content for a key like "{name}", and false and null otherwise.